The outpatient order-detail data layer can only fetch one detail by ID. Card-payment charging, refund requests and order deletion need more from it. They need to find a patient's details that are still waiting to be charged, and details already on a valid invoice. They need to check whether details are signed or voided before deletion, and to advance a detail's status (optionally voiding it, or recording who executed it and when) without overwriting a later status.

Today the order-detail DAL interface offers lookups such as `SelectOutOrderById`, plus a delete that the new outpatient-order business class calls. The shared charge/refund logic and that business class need more queries against OUT_ORDERS. I am adding them to the interface so every implementation has to provide them. The uncharged and charged lookups return a `DataSet` rather than `OutOrders` lists, because the charged query joins invoice detail columns (INVOICE_DETAIL_ID, FLAG_EXEC) that the model doesn't carry. `cardId` is nullable on the charged lookup so refund paths can search across all of a patient's cards. The uncharged one always filters by card. Main order IDs come in as a comma-separated string to match how callers already pass them. The implementation should build the IN list through its ID-list helper. Whether that helper copes with an empty string still needs a look.

The two status updates take a `maxStatus` guard and report whether a row changed, so callers can tell when a detail has already moved past the expected state instead of silently overwriting it. The void flag only ever goes up, never back to valid. The executor variant records the operator and the execution time. The by-column lookup takes a column name, so its implementation must reject anything that isn't a plain identifier. Tests should check several things: the status guard leaves rows above `maxStatus` untouched; voiding doesn't clear an existing flag; a null card matches every card; the signed count includes voided rows; the uncharged query ignores voided temporary charges.